The module report builders assume that TableBandOptions.CreateBand always returns a detail band. We want table bands to be built as any kind of report band, not only detail bands. Today every caller is tied to DetailBand, and that stops the band factory from changing without breaking these reports.

In this report the summary band, mainObjectBand, and each object's tableBand are stored in locals typed DetailBand. Those locals are then passed to Bands.AddRange, which takes a Band array, and the object's detail report probably adds tableBand the same way. Nothing here uses DetailBand-specific members, so the narrow type only adds coupling. CreateBand is being widened to return Band, so these assignments would stop compiling. I'll change the locals to Band and not cast the result back to DetailBand, because a cast would put back the same assumption and fail at runtime if a different band type came back.

The same edit is needed in the sibling write/read and channel report classes. Their extra tableBand2–4 locals have the same problem and are added through XRControl arrays, so they are affected too. Other callers of CreateBand probably need checking as well. A test should build each report and confirm the bands are still present, in the same order and at the same levels.